On Linux under Mono, System Overview can't reliably start the hang dump tool or the LaneGUI-folder tools. Their configured paths use Windows backslashes, so the program is either not found or started from a path the system doesn't treat as its real location, and its assemblies beside it are not found. These tools should start correctly on Linux as they do on Windows.

The paths in ProjectFileLocations (LaneGUIApp, HangDumpToolApp, HangDumpToolDirectory) are written with backslashes. StartLaneGUITool takes Path.GetDirectoryName of LaneGUIApp directly. Probably on Linux that yields no folder, so File.Exists fails and the tool is never started. The hang dump handler passes HangDumpToolApp and its directory straight to ProcessStartInfo. A path that only MONO_IOMAP maps isn't the exe's own path, so the started process looks for its assemblies in the wrong place. The lane start in another file already fixes this with an inline Replace('\\', Path.DirectorySeparatorChar).

Instead of copying that Replace into every call, I'm adding one internal static helper, NativePath, on the form. I'm using it for the LaneGUI folder, the hang dump exe, and its working directory, and pointing the lane start at it too. On Windows the replacement changes nothing. A test should lay out Selmerix/Bin/Tools/HangDump beside the LaneGUI folder and check that the tool actually starts.